The lookup pages used to pick a project code and a document type are shared. Every edit page opened after them reuses the same instance. Each edit page adds its own selection handler to those shared pages and never removes it. After several edit pages have been opened and closed, one pick on a lookup page runs the handlers of every closed page as well. Those handlers write into dead pages and try to close the picker more than once. Once an edit page is closed, whether by saving or by going back, it should stop reacting to picks on the shared lookup pages.

Today, EventFill attaches an anonymous async lambda to P_ProjeKodu.Select and to P_BelgeTipi.Select. The Bagli set only ensures a page subscribes once to a given lookup instance. The lookup pages live in static slots on MainPage, so they outlive this page. Each lambda captures the page's controls, which keeps every closed edit page reachable and still responding. Nothing ever runs -= because the lambdas are anonymous and no reference to them is kept.

I will keep each handler in a local, along with the lookup instance it was attached to. Each subscription then appends its own unsubscribe to a single Action, Birak, which starts as an empty delegate. Capturing the instance in a local matters: P_ProjeKodu reads a static slot that may point somewhere else later, and the unsubscribe has to hit the page that was actually subscribed. Bagli stays as it is. Reentry still skips re-subscribing.

The tricky part is when to release. OnDisappearing also fires when this page opens a lookup modally on top of itself, and releasing then would break the pick the user is making. So I only call Birak when this page is no longer in Application.Current.MainPage.Navigation.ModalStack. That needs System.Linq for Contains. Once Birak has run, it is never reset, so running it again would only remove handlers that are already gone. The other edit pages share the same pattern, including the ones with donor and stock pickers, and need the same treatment. A test should check that after an edit page is closed, a pick on the shared lookup page fills only the currently open page. It should also check that opening a lookup from a page still delivers the pick to that page.